The Siproquin export reports consumed and produced materials of production orders with inflated quantities. When a material has more than one formula (technical sheet) entry, each consumption or production row appears once per entry, so the quantities reported to Siproquin are multiplied. This affects both consumption queries and the produced-products query. Each consumption or production row should appear exactly once, whether the material has no formula entries, one, or several. Materials without any formula entry must still be exported. Wrong totals in a regulatory report are a real problem, so this needs fixing.

The three queries in this Siproquin export class share a join chain. Each starts from the production order, joins the consumption table (TBL_ORDEM_PRODUCAO_CONSUMO) or the produced-product table (TBL_ORDEM_PRODUCAO_PRODUTO_PRODUZIDO), and then joins TBL_MATERIAIS. After that, each one LEFT JOINs TBL_MATERIAIS_FICHA_TECNICA on CD_MATERIAL and joins TBL_MATERIAIS_UNIDADE for the unit. The comment in the first query already names the fault. TBL_MATERIAIS_FICHA_TECNICA holds one row per formula line of a material. So a material with several lines fans out every consumption or production row into that many copies, and the exported quantity rows multiply.

The queries only need to know which formula is tied to the material, not every line of it. So I want the join to yield at most one row per CD_MATERIAL. I'll replace the table with a derived table. It selects CD_MATERIAL and MIN(CD_MATERIAL_FICHA_TECNICA), groups by CD_MATERIAL, and is aliased with the original name, TBL_MATERIAIS_FICHA_TECNICA. Keeping the alias means the existing ON clause and any later reference to TBL_MATERIAIS_FICHA_TECNICA.CD_MATERIAL_FICHA_TECNICA still resolve without edits. MIN is an arbitrary but deterministic pick, so repeated exports give the same result.

I'm rejecting two alternatives the code might suggest. Adding DISTINCT to the outer SELECT would also merge consumption rows that are real, separate entries but happen to share the same values, and that would under-report. Summing the quantities afterwards hides the fan-out instead of removing it. A TOP 1 inside OUTER APPLY would work on SQL Server, but a grouped derived table is simpler and does not depend on the dialect. I'll apply the same change to all three queries: the first consumption query, the produced-products query and the second consumption query. Fixing only one would leave the export inconsistent.

One thing still needs checking. The derived table exposes only CD_MATERIAL and CD_MATERIAL_FICHA_TECNICA. If any SELECT list, WHERE, GROUP BY or ORDER BY in these queries reads another column of TBL_MATERIAIS_FICHA_TECNICA, it will fail, and that column would have to be added to the subquery. I'll review the rest of each query for such references before finishing. It is also worth checking whether other repositories join this table the same way. I'm only touching this one.

Edge cases:
- A material with no formula rows has no match in the grouped subquery. Because the join stays a LEFT JOIN, the row is still exported with nulls, as it is today.
- A material with exactly one formula row yields the same single row as before.
- A material with several rows now yields one row, carrying the lowest CD_MATERIAL_FICHA_TECNICA.

If the export's meaning depends on picking a specific formula, such as the active one rather than the lowest id, MIN would be the wrong rule. I don't see any selection logic in these joins, so the lowest id seems acceptable.

A test should set up a production order that consumes a material with two formula rows and produces a material with two formula rows. It should assert that each consumption and production row appears once, with its original quantity. It should also include a consumed material with no formula row and confirm that the row is still present. Finally, a material with a single formula row should keep the same CD_MATERIAL_FICHA_TECNICA it had before.